The read-only item grid on the item input form (inputBarangForm) shows only each item's code, name and purchase price ("Harga Beli"). Users who set or check selling prices cannot see an item's other price tiers in the list. They have to open items one by one to compare prices, which is slow and makes pricing mistakes easy to miss. The grid should also show "Harga 2", "Harga 3" and "Harga 4" for each item, after the purchase price. The grid should stay read-only, and the existing columns should keep their current order.

The grid dataGridView1 on inputBarangForm is set up in the designer with three text columns: ckode, cnama and cHargaBeli, the last headed "Harga Beli" and marked ReadOnly. The grid itself is also ReadOnly. Nothing in the grid shows the further price levels, even though the form already has numeric inputs such as harga1_dec and harga2_dec for prices. That gap is why users cannot compare tiers at a glance.

I want to declare three more DataGridViewTextBoxColumn fields in the designer, ch2, ch3 and ch4, headed "Harga 2", "Harga 3" and "Harga 4". I add them to the AddRange call after cHargaBeli, so the left-to-right order stays code, name, purchase price. I prefer explicit designer columns to letting the grid auto-generate columns from whatever data it receives. The existing columns are declared explicitly, so this keeps the headers and order under control. I don't set ReadOnly on each new column, because the grid-level ReadOnly already blocks editing.

Explicit columns only help if the code that fills the grid supplies values for them, and that code still needs a look. If rows are added by position, every add call must now pass six values in this order. If the grid is bound through DataSource, each new column needs a DataPropertyName that matches the query's field names. Otherwise the grid may show empty cells or add extra auto-generated columns. The query may also need to select those price fields. A test should check three things: the grid shows six columns in the expected order with the expected headers, each row's tier values match the stored prices for that item, and cells cannot be edited.